The GameEffect class has verbose qualifiers. It writes base.gameObject, base.transform and UnityEngine.Object.Destroy where the plain inherited names would do, which makes it harder to read and out of step with usual MonoBehaviour style. Tidy these spots with no change in behaviour.

GameEffect derives from MonoBehaviour. It reaches the inherited members through explicit qualifiers: base.gameObject.SetActive(false) during setup, base.transform.rotation when orienting the targetAnchor in the follow setup, and UnityEngine.Object.Destroy(targetAnchor) on teardown before the IsDelete check decides between returning to the pool and destroying. These calls already resolve to the inherited gameObject, transform and static Destroy, so the prefixes add only noise. I'm dropping them rather than, say, caching transform in a field, because the goal is readability and not a change in how anything is looked up.

The one risk is a local or member named gameObject, transform or Destroy shadowing the inherited one, or an ambiguous Destroy coming from another using. That still needs a quick look across the whole class. No other file needs to change. Behaviour stays identical, so the existing pooling and destroy paths are enough: a test only has to confirm the effect still deactivates on setup, the anchor still copies the rotation, and the anchor is still destroyed on release.